A combo box entry has a display text and a `Value` property. The name is vague, so login code that stores and reloads recent connections cannot tell what the second part holds, such as a connection's address. Give that part a name and a doc comment that say it is the data the entry stands for.

Today `EventItemEntry` holds `DisplayText` and `Value`. `Value` is what `GetSeparatedEntry` returns and what `Equals` and `GetHashCode` compare, case-insensitively. New login-data code stores each entry as a pair of strings, display text then data, and rebuilds entries from those pairs. In that setting a property called `Value` reads like the displayed value. I rename it to `AdditionalData`, rename the constructor parameter to match, and document it as the value the entry stands for, e.g. a connection's address. I rename it instead of adding a second property, because a parallel property would leave two names for one field and blur which one drives equality.

Behaviour should not change. A null argument still becomes an empty string, and equality and the hash still use the same string with `OrdinalIgnoreCase`. Every caller of `Value` has to move to `AdditionalData`, and those callers still need a look across the project. Tests should pin down three things: entries whose data differs only in case are equal and hash the same, a null data argument becomes empty, and `GetSeparatedEntry` returns `AdditionalData`.